The event handlers in the caravan trade window use placeholder parameter names such as arg1, arg2 and arg0 instead of names that say what they hold. This covers the list selection, element removal, interactability, tab add/remove and search-text callbacks. Reading List_SelectedElementChanged or Tab_ElementAdded, you have to work out from the delegate signature which argument is the list and which is the element. The same problem shows up in neighbouring caravan trade GUI code. The parameters should carry meaningful names so the handlers read clearly, and behaviour must not change at all.

Today the handlers in GUICaravanTradeWindow take their arguments as arg1, arg2 and arg0. List_SelectedElementChanged receives a GUICaravanTradeWindowList and a GUICaravanTradeListElement. It clears the other list's selection only when the element is non-null, checking whether the sender is playerInventoryList. Tab_ElementRemoved and Tab_ElementAdded return early when the tab is not tabs.ActiveTab. Otherwise they route the GUICaravanTradeListElementData to playerInventoryList or caravanInventoryList by its Ownership. The add path also passes searchInput.text and re-sorts. With generic names, a reader cannot tell at a glance that the null check concerns the new selection or that the equality test compares lists.

The fix is purely to rename these parameters: list and selectedElement, list and element, removedElement and addedElement, and searchString for the search callback. I am choosing plain renames over restructuring the logic. The handlers are already small and correct for what they do, and mixing a refactor into a naming pass would make it harder to confirm nothing changed. I am also not touching the doc comments: they already describe the behaviour, and the new names now match their wording.

One oddity stays as it is. SearchStringChanged ignores its argument and reads searchInput.text for both FilterItems calls. Naming the parameter searchString makes that more visible, but switching to the parameter could change behaviour if the event fires with a value that differs from the field at that moment. That needs its own look, so here I only rename. Likewise List_BeforeRemoveElement and List_ElementsInteractableChanged don't use their arguments at all. They still need them to match the delegate signature, so they keep them under readable names.

The same cleanup applies to sibling code that changes alongside this. The list class's Element_IsSelectedChanged becomes element/isSelected. The cart handlers in the delivery widget take removedItem/addedItem. The delivery-time formatting there gets totalQuantity, minutes and seconds in place of num, num2 and num3. Because parameter names in C# aren't part of delegate compatibility, subscribers don't need to change. I'd still check whether any caller uses named arguments against these methods, though they are private, so probably none.

No new test is really needed for a rename. Existing behaviour is what should be pinned down. Selecting in one list clears the other. A null selection leaves the other list alone. Add/remove events from an inactive tab are ignored. Added elements respect the current filter and end up sorted. Compiling cleanly and passing whatever trade-window tests exist is the main check.